In the command dispatcher, both the asynchronous and the synchronous execution paths hold the command's returned task in a local named `rett`. The name is cryptic: it reads like a typo of "ret" and sits right next to real `ret`/`retcode` variables, so anyone reading the result-handling logic has to stop and work out which value is which. I'd like that local renamed to something that says it is the task returned by the invoked command. Behaviour must stay exactly the same. This is a readability cleanup only.

Today each of the two paths casts the invoked method's return value to `Task<ErrorCode>`. The first path works on `ret` and awaits it. The second works on `retObj` and blocks with `Wait()`. Each stores the cast result in `rett` and checks whether its `Result` is `ErrorCode.MP_TASK_STARTED`. If it is, the code waits on the top event in `CommandFinishedResetEvet[sName]` and pops it. If not, it pops the event, then passes the result to `SetPreviousCommandState` and `CommandFinished` and copies it into `retcode` or `ret`. The trouble is purely the name. In the second path `ret` is the ErrorCode result and `rett` is the task, and those two differ by a single letter.

I'm renaming the local to `commandTask` in both places. It is a block-scoped local inside each `if (... is Task<ErrorCode>)` branch, so nothing outside those blocks can refer to it. The rename touches only the declaration and every read of `.Result`, `await` and `Wait()`. I'll use the same name in both paths so they still read as parallel code. I considered going further, for example pattern matching with `is Task<ErrorCode> commandTask` or reading `Result` once into a local. That changes structure, though, and I want this to be a pure rename with nothing to think about in review. I'm also leaving the `CommandFinishedResetEvet` spelling alone, because other code probably refers to it.

Nothing else should need to change, since the identifier is local. The compiler will catch any reference I miss. No new test is really needed. Existing tests that run commands returning `MP_TASK_STARTED` and ones returning another code, through both the awaited and the blocking path, should pass unchanged and confirm the result still reaches `CommandFinished` and the return value.